The document processor forces every repository connection to the old Lf81 version, whatever the connection profile says. The export needs a connection built on the Repository Access SDK session, so connections should always use the latest SDK. Otherwise the export cannot work on its session.

Right now the processor builds a ConnectionInfo from connectionProfile, then overwrites connectionInfo.Version with LfsoVersion.Lfso81 before it traces and calls LFConnection.OpenConnection with that version. The profile's own setting is never honoured. The export works on the Repository Access SDK's Session, and an Lf81 connection probably doesn't expose that, so the pin is now the wrong one. I'll keep the pin but point it at LfsoVersion.LatestSDK, and update the comment so it says why. I could let the profile's version through instead, but then a profile that names an older version would break the export, so a fixed override is the more predictable choice.

The export code that uses the connection probably also has to change, so that it takes the SDK session instead of the older objects. I still need to check that. A test should confirm that the connection opens with LatestSDK even when the profile names another version, and that the trace output for Server, Repository, User and InstanceId stays the same.